When a player changes the device's region, the saved reward and login-bonus dates come back wrong or fail to load. This happens because they were written in one date format and are read in another. These dates control when free rewards and login bonuses are given, so they need to read back the same whatever the region is.

Today `MadLevelHelper.UpdateLastReceiveUpdated` stores `date.ToString()` and `GetLastReceiveUpdated` reads it back with a plain `DateTime.Parse`. `PlayData.SetLastLoginBonusUpdate` and `GetLastLoginBonusUpdate` do the same, apart from replacing '-' with '/'. Both sides use the current culture. If a date is saved under en-US and read under en-GB, day and month swap or the parse fails. The slash replacement only fixes separators. It does nothing about field order. The fix I want is to format and parse with `CultureInfo.InvariantCulture` on both sides. I'm keeping the existing string storage and the slash handling instead of moving to a new representation such as ticks.

One edge case needs a look. Values already saved in a device-culture format may not parse under the invariant culture. The default value `DEFAULT_ORIGINAL_LAST_RECEIVE_UPDATED` probably needs checking too, so that it still parses under invariant rules. The test should save a date under en-US, switch `CultureInfo.CurrentCulture` to en-GB, and check that both getters return the same DateTime with day 4 and month 3. It should restore the original culture afterwards.